The line-wrapping helper and the open-matching-menu check in DialogTimeoutRetry still use placeholder locals such as num, num2, num3, flag and componentInstance. Reading AutoLineFeed means working out by hand that one value is the wrap width, one is the line counter and one is the insert position. The same placeholder names run through other classes like ShopOrderManager. I want these locals to have names that say what they hold, with no change in behaviour, so the wrapping rule and the island check are easy to review and change.

AutoLineFeed starts with a width of 12 and doubles it for any language other than Japanese. It then loops, putting a newline at width × line + (line − 1) × newline length until the text is shorter than that position. The existing comments already explain the offset and the trailing-newline case for text whose length is a multiple of the width. The variable names do not help with any of this. I'll call them wrapLength, lineIndex and insertIndex so each comment matches a name. In CheckOpenLineMatchingMenu, flag only holds the result of GetExistUserIsland, so existUserIsland is the honest name. The InviteDialogManager found on the "DialogInvite" object becomes inviteDialog.

This is a rename only. I won't restructure anything the code seems to invite, such as folding the redundant else that sets existUserIsland to false again, collapsing the null checks, or changing the `<` comparison that produces the trailing newline. Any of those would make a pure rename harder to verify, and the exact-multiple case must keep its current output. The locals are method-scoped, so no callers change. I am renaming the same kind of placeholders in ShopOrderManager at the same time for consistency.

A test should pin down the current wrapping behaviour. Japanese text of length 11 stays unchanged. Length 12 gets a trailing newline. A longer string breaks at 12 and 25. Non-Japanese text uses a width of 24. For the matching-menu check, a missing DialogInvite object must still be treated as no user island.